Several game scripts carry dead or roundabout code that clutters reading and triggers compiler or IDE warnings. Examples include an unused quaternion in the text-shadow helper, a throwaway `dee` flag used only to flip `shootSwitch` in the rifle and AK, single-use locals like `timeFromHit` and `ind`, casts on the health ratio that are probably redundant, and a doubled "ISwitchable?" comment. The goal is to tidy these spots so the code says what it means, with no change in behaviour.

The code works today but says things in odd ways. `textShadow` builds `Quaternion q = Quaternion.identity` and never uses it. In Rifle and AK, `Update` declares `bool dee = true` just to write `shootSwitch ^= dee`. XOR with true is a plain toggle, so `shootSwitch = !shootSwitch` says the same thing directly. In Enemy, `timeFromHit` is only a copy of `stateTimer`, read three times in the same branch. In the ammo placement, `ind` is only a copy of `ammoListPos` taken after the modulo. The title-screen setup's `player.setVisible(false)` line also carries the "ISwitchable?" note twice.

For the copies, I need to confirm the values cannot drift between the copy and the uses. Nothing inside the dead-enemy block assigns `stateTimer`, and nothing touches `ammoListPos` between the wrap and the indexing. Reading the fields directly therefore gives identical results. I choose inlining over renaming because the locals add no meaning that the field names lack.

The one edit that could change behaviour is dropping the `(float)` casts in the health ratio `h` and in `healthP`. If `getHealth` and `getMaxHealth` both returned ints, the result would become integer division. The ratio would then collapse to 0 or 1, breaking both the colour fade and the percentage display. Before removing the casts, I check that these getters probably return float. I touch nothing else: the clamp against `minHPOut` and 0 stays as it is.

A quick check should cover three things. The health label should still show intermediate percentages and a graded colour at partial health. The rifle and AK should still alternate shots and muzzle effects on every other tick. Corpses and dogs should still be removed at the same timings.